In NormalTransformAnimate, when the facing direction or the destination facing is zero, the target's rotation breaks because a zero vector has no heading. Objects that stand still or share a position with their target should instead keep their current facing and not get a garbage rotation.

Right now the rotation step either normalizes face_to and calls quaternion.LookRotation on it right away, or it builds two LookRotation quaternions, from face_to and from destinate_face_to.normalized, and lerps between them during the last ROTATE_DURATION of the interval. If either vector is Vector3.zero, normalizing gives zero, and LookRotation on a zero forward probably yields an invalid quaternion, which then gets written to target.rotation. That is the cause of the broken facing.

I want "no direction" to mean "keep the current heading". In the early branch I skip the assignment when face_to is zero. In the blend branch I fall back to target.rotation for the old facing and to that old facing for the new one, so the lerp is a no-op when both are zero. I am not looking for a custom small-magnitude threshold, only Vector3 equality with zero, which matches the case in question. A test should drive both branches with zero face_to and zero destinate_face_to and check that the rotation stays the same and holds no NaN values.